The master-data readers refer to their shared ID-keyed table by inconsistent names. Some use `aa` and others use `mMasterData`. Neither says what the table holds, so the readers are harder to follow and maintain. I want every reader, including this battle-result reward one, to use a single meaningful name for that table. In the reward lookup, the fallback for an unspecified result or rank should use the current "undefined" enum members instead of `NONE`.

This reader's `ReadMasterData` and `addMasterData` populate the inherited ID table through a field called `aa`. It is recreated, cleared, and then filled with one entry per row keyed by `data.ID`. Other readers in the same namespaces call the same table `mMasterData`. I am renaming it to `masterData` everywhere, so every reader that touches it has to change together with the base class. That work spans the XwMaster and Master namespaces. Some readers already use a local variable named `masterData` for the row being parsed. In those I qualify the field as `this.masterData` so the local does not shadow it. This reader has no such local, so the plain name works here. Only the name changes: the recreate, clear and add order stays as it is.

The lookup also falls back to a wildcard when the exact key is missing. First it tries the given `BattleResult`, then a catch-all result entry. Within that it tries the given `BattleRank`, then a catch-all rank entry. It currently names those catch-alls `BattleResult.NONE` and `BattleRank.NONE`. I point them at `BattleResult.Undefined` and `BattleRank.Undefiend` instead. The spelling `Undefiend` is odd, but I use it exactly as the enum declares it. I still need to check the enum definitions, and any CSV parsing that maps to these members, so the fallback rows actually land under those keys. A test should load rows whose result or rank is the catch-all value and confirm that a lookup with a specific result or rank still falls back to them.